The PDA package-scan model's ScanBarcode, DeleteBarcode and Submit handlers are not wired into the shared PDA bill pipeline, so deleting a scanned row or submitting from the device may not reach this model's own logic. The preload of items already in a package also filters on an outdated status enum. The handlers should run through the common entry points, and the preload should exclude shipped (出库) items using the current barcode status type.

Today this model declares ScanBarcode, DeleteBarcode and Submit as plain public methods. The shared base, PdaModelBase, is gaining virtual DeleteBarcode(tranId, barcodeId) and Submit(tranId). Its DeleteData override converts valueKey to a long and forwards it, and its four-argument Submit forwards to the one-argument form. Declared non-virtual here, my methods would only hide those hooks. The generic pipeline would then call the empty base versions, and deletes and submits would do nothing. Marking them override connects them. ScanBarcode gets override too, so it must match a virtual ScanBarcode(long, string) somewhere up the hierarchy. That base still needs a look, because the bill base elsewhere seems to use a longer signature with isRepeat and ext. I am overriding rather than adding a DeleteData override in this class so that each package model stays simple and the conversion happens in one place.

The preload in ScanBarcode loads barcodes whose ParentPackageId matches and that are not deleted. It excludes status 已出库 through BarBarcodeStatusEnum, and the shared status type is now BarcodeStatus with member 出库. The other package models are switching to BarcodeStatus as well, so I use it here and keep the meaning the same. Tests should show that a delete through DeleteData removes the row, that Submit through the generic entry reaches this model, and that preloading skips shipped and soft-deleted barcodes.